The using directives in this popup file are stale. Some namespaces it imports are unused. Pulse.Game is imported as a namespace, but it needs to be imported as a static type so its members resolve. The file should compile cleanly, without dead or wrong imports, alongside the related cleanup elsewhere.

Right now the file imports Pulse.Game as a namespace with a plain using. It also pulls in BelviRen.Network.Higgs, BelviRen.Menu.OptionsNode, BelviRen.Menu.Stack, BelviRen.Menu.NewScreens and BelviRen.Lobby.Screens. Pulse.Game is probably a type now, not a namespace, so a plain using either fails or no longer brings its members into scope. The right form is using static Pulse.Game, the same change the sibling popup files under BelviRen.Play.Hud.Popups get. I could instead qualify each call with Game, but the static import keeps the call sites untouched and matches the other files.

The five extra namespaces look unused. I still need to check that nothing in the file depends on them before I drop them, or some may simply no longer exist. The same cleanup repeats in other files, including moving EnumEx-style helpers into BelviRen.Network.Utils, which this file already imports. A clean build of the project is the real test, with no new ambiguity between members brought in by the static import and local names.